Saving a diagram to an existing file wipes that file even when the save fails, for example when a sheet object cannot be written or scrambling fails. The user loses their previous work. A failed save should leave the existing file exactly as it was.

Right now the path overload of Save opens the target with FileMode.Create, which truncates it at once. Only after that does it call this.Save(buff) to build the data and, when requested, run EncodeStream. If either step fails, the file is already empty. The scrambling-failure branch returns false without even closing the file stream. The cause is that the file is truncated before the data exists. I will build the output in a MemoryStream instead and write it to disk with File.WriteAllBytes only after the plain or encoded bytes are in place. Both buff and the encode buffer are already in memory, so holding one more copy costs little. It is simpler than a temporary file plus rename.

The early return on encode failure no longer leaves a file handle open, because no file is opened before the end. The stream != null check becomes trivially true. I will leave it for now. I still need to confirm that the final write only runs on the path where this.Save succeeded. A test should pin this down: a document whose Save(Stream) returns false, saved over an existing file, must return false and leave that file's contents unchanged.